The headless player builds UI objects for serialized fields, but a few screens expect extra components on them. AlliesSlot's progress bars, SoloBossInfoShow's reward bar and the CardInfoView/CharacterCard rarity texts lack the Image or Outline they need, so these screens can't run cleanly.

The player keeps a table keyed by "Class.field" (or by a bare class name) that says which extra components an object carries when it is built. Today it covers entries such as AttributesStaticPanel.mEmptyLine, StarViewer.firstStar and ArtifactCard. It has no entry for AlliesSlot.milestoneProgress and progressTransform or SoloBossInfoShow.mRewardBarRt, which probably get fetched as an Image. It also has none for CardInfoView.rankText or CharacterCard.rarityText, which probably get an Outline. Now that postLoad fills the first slots with unlocked heroes on a new game, the ally slots and cards probably draw on the first step and hit these lookups.

I'll add per-field entries rather than class-wide ones like ArtifactCard. Giving every object under AlliesSlot or CharacterCard an Image or Outline would be too broad. It might also change how other fields behave. A test should start a fresh game, step it with a team equipped, and check that these screens build without missing-component errors.